Across the model loaders, the location passed to CodeFluentException when reporting an unknown child node or a missing property is built through several different helpers. I want one consistent way to attach node and line information to these errors, so diagnostics read the same everywhere.

In this file, two places build an exception's location with Node.GetLineInfo(this, elem as IXmlLineInfo). The first is the default branch that reports an unknown node, where comments are skipped with continue. The second is the missing-property case, reached when Entity.AllProperties has no entry for propertyName. Other loaders do the same job with differently named helpers: GetParserLocation, GetLineInfo and GetNodeInfo. I am moving every call site to a single Node.CreateNodeInfo(this, element as IXmlLineInfo). The arguments stay the same and so do the message resources, so only the way the location is built changes.

Wrapping the existing helpers would leave the scattered names in place. A single static entry point is easier to find and keep up. The cast can still give null when the element has no line info, so CreateNodeInfo has to accept null just as the old helpers probably did. I still need to check that every remaining caller of the old helpers moves over. A test should load a model with an unknown child element and with a reference to a missing property, then check that the reported exception still carries the owning node and the correct line and position.